In the popup menu click handler, the menu item's displayed title is held in a local variable named `test`. The name hides its purpose, so readers may take it for leftover debugging code. It should have a descriptive name so the title-matching logic reads clearly. Menu behaviour must stay exactly the same.

In Menu_MenuItemClick I read e.Item.TitleFormatted into a local called `test`. I then compare its ToString() against the localized strings memoMenuLoad, cancel and memoMenuCancloadAll to decide whether to load a route, cancel a route, or ask before cancelling all routes. The comment already explains that items are matched by displayed title. But the name `test` suggests a throwaway value, so the three comparisons are harder to follow than they need to be. I'll rename it to `title` and update every use in the method. This is purely cosmetic.

I'm deliberately leaving the matching approach alone, even though the code hints at alternatives like the unused `order` or item IDs. Switching to either would change behaviour and depend on the menu resource layout, and that needs its own look. No other file references this local. A test should only confirm that tapping each menu entry still triggers load, cancel, and the cancel-all confirmation dialog as before.